In the legend layout, the vertical grid lines between columns come out with an inverted envelope: their bottom Y sits above their top Y. They should span from the legend frame's bottom edge up to the top of the first cell, so the lines render reliably.

Inside the loop over columns, each vertical gridline gets an envelope whose X range runs from the XMax of the column's first cell, envelopes[j * m_rowCount], out by ComLayout.m_InnerSpaceX. Right now YMin is set to the first cell's YMax and YMax to m_frame.YMin. The comment says the band runs from the first cell's top down to the frame's bottom edge, and in a Y-up coordinate system the frame bottom is probably lower than the first cell's top. So YMin ends up greater than YMax, and the envelope passed to gridline.Layout is probably inverted or degenerate.

The fix is to swap the two assignments: YMin takes m_frame.YMin and YMax takes (envelopes[0] as IEnvelope).YMax. The comment stays accurate. Swapping keeps the intended extent without adding any normalisation step. Nothing else needs to change here, but the horizontal gridline setup still needs a look for the same mistake. A test should check that each vertical gridline envelope has YMin ≤ YMax and spans exactly from the frame bottom to the first cell's top.